Scheduled nightly exports are meant to run headless when Revit is launched by the task scheduler with the job id in its environment. Our only test of this schedules the job and then opens a second document in the same live session, which is not how a real nightly run starts. The scheduler is also hooked up before the licence startup begins, so a run at startup may act before the licence status is known. A fresh start with the job id should run the job, write its results, and record the outcome in the job file.

Today `App.OnStartup` resolves `ScheduledExportManager` and attaches it right after the guardrails manager. That is before the licence service is resolved and before the background `Task.Run` that sets up the licence status. The test `ScheduledJobWritesArtifactsAndRunsHeadlessWhenADocumentOpens` keeps one trial `AddInSession` alive. It schedules the nightly export, checks the jobs directory loosely with substring matches, then sets `ScheduledJobEnvVar` and adds a "Nightly" document to trigger the run. It never starts a new add-in with the job id, and it never clears the environment variable afterwards, so later tests can inherit it.

A real scheduled run is a fresh process. `OnStartup` runs with the job id already set, so the only place the run can happen is during that startup. At that point the licence initialization has only just been started. I keep the fire-and-forget `Task.Run` as the licence initialization, but I hold on to its task. I move the scheduler's `Attach` below it and pass the task in, so a scheduled run waits for it. I prefer this to blocking `OnStartup` on the licence call. Blocking would stall every normal Revit start just to serve the rare scheduled one. `ScheduledExportManager.Attach` has to accept the new parameter. Its run path needs checking to make sure it awaits the task before exporting and writes a summary into the job's `.job.json`.

For the test, `AddInSession` now takes a data directory. That lets a second session share the first one's local data folder and so find the same jobs directory. The scheduling session is disposed before the headless one starts, as it would be overnight. I pin down the exact artifact names: `<jobId>.job.json`, `run-<jobId>.ps1` and `register-task-<jobId>.cmd`, where the job id is the preset name with spaces replaced by underscores. The loose matching could have passed on unrelated files.

The headless session starts with `trial: false`, with the environment variable set just before a try/finally so it is always cleared. The test polls the job file for "Passed 3, Failed 0" for up to 100 checks 100 ms apart, then asserts it. After both sessions end, it checks the first session's output directory for exactly one `RevitOps_ScheduledExport_*.json` and three PDFs. That assumes the job records its output directory, which probably holds but is worth confirming in the manager.